There is no test coverage of how the chat behaves inside the player's own room. There, the long-press button should be hidden, and the plain chat button should open the full chat panel, which the return key then closes. Without a check, a regression in any of these would go unnoticed.

The existing room test goes to the lobby, enters the player's own room and then presses the scene setup button. It never looks at the chat UI. The comment I am adding records the behaviour from Job 62. The chat's "GamingButton" long-press control should appear only while dancing or at a wedding, driven by MusicDanceMain.InDanceRoom and WeddingProcessLogic.bStart. In the room, the "ChatButton" click should stay and open the full chat through OpenChatCtrl.OnHoldChat, the same handler the long press uses.

I extend this test rather than write a new one, because it already puts me in the room. I take the GUIChatMain from DynamicUI.GetInstance().ChatUI. The test then asserts these points in order: GamingButton is inactive, "Main/MainPanel" rests at local y -2000, pressing ChatButton moves it to 0, OnSystemKeyReturn returns true, and the panel is back at -2000. Checking the return value confirms the key is consumed. The panel ends closed, so the scene setup press that follows still works.